The touch handling in PropertyBoom is hard to read because two locals have names that say nothing. The object hit by the mouse ray is called `gd`, and the ray rebuilt for each step of the bent raycast is called `temp`. Anyone reading the chain of property checks (property_ref, property_one, property_nine, property_h, property_v) or the segment loop has to work out what these hold. I want clearer names that say what each value is, so the input and raycast code is easier to maintain. Game behaviour must not change at all.

When the player clicks, the handler builds a ray with Camera.main.ScreenPointToRay and passes it to BentRayCast. It then takes the collider's GameObject into a local named `gd`. After the pause check, it compares `gd.name` against "property_ref", "property_one", "property_nine", "property_h" and "property_v", each guarded by `gm.gameState==GameState.GameActive`. Inside BentRayCast, a single Ray named `temp` is reused on every pass of the loop. Each pass sets its origin and direction and hands it to Physics.Raycast with `dist` as the length. Neither name tells the reader what the value is, and that is the whole problem. Nothing is functionally wrong for this task.

I'll rename `gd` to `touched`, because it is the object the player's click landed on. I'll rename `temp` to `segment`, because it is the current piece of the bent ray, and the loop's own comment already talks about "the current ray segment". I'm keeping this a straight local rename. I'm not pulling the repeated name checks into a switch or a lookup. That would be a structural change with its own risk, and it would mix a readability change with a logic change. Both variables are locals, so no other file or serialized field depends on them. Unity inspector data is not affected.

Every use has to follow the rename. That means the declaration and all five name comparisons for `touched`. For `segment`, it means the declaration, the origin and direction assignments, and the Physics.Raycast call. Missing one would fail to compile. So the compiler is the main check. I'll still read through each property branch to confirm that no other local or field already uses `touched` or `segment` in the method's scope, because shadowing there could change which value is read.

The existing comment in BentRayCast warns that a zero `dist` gives a non-finite direction. I'm leaving that logic as it is, because it is a separate concern from naming and should be handled on its own. For testing, behaviour must be identical. Clicking each property object during GameActive should still hide DianjiTishikuang and reset the piece coordinates as before. Clicks while paused should still return early. Bent raycasts should hit the same colliders.